The career panel is only half working. Pressing UNLOCK on a locked event does nothing, even when the player can afford it, so locked events can never be opened. The first, second and third place prize lines show no amounts. The panel also has no on-screen way back to the main menu. Unlocking should ask the player to confirm the price, take the coins once they accept, and save the new balance. Players who cannot afford it should see no prompt. Each event should show its place rewards, and a BACK control should return to the main menu.

Today, in Career's unlock handler, the code checks whether the event's UnlockPrize is within PlayerProfile.Instance.Coins and builds a " $<price>" message string, then drops it. Nothing is shown and nothing is spent, so the button is dead. MenuLogic.GetCareerRewards has an empty body, so no event ever gets its Rewards and the prize labels stay blank. The scene builder creates NEXT and UNLOCK labels on the career panel but no back control, so a player who opens the panel can only leave by starting an event.

For the unlock, the message string is already there and Career already has an UnlockWithMoney callback, so I'll pass both to Dialog.Instance.ShowDialog. The existing button set has Ok, Cancel and Later_BuyCoins. A purchase needs a way to decline, so I'm adding an OkCancel value to eDialogButton rather than reusing Ok alone. The affordability check stays where it is, so a player who is short of coins gets no dialog at all. For rewards, I'll fill every career entry from the per-place reward arrays in RALVENIXDynamicConstants, indexed by event position. This only works if those arrays are at least as long as CareerSettings.Instance.Career, which still needs a check.

For the back control, I'll add a Back object with a Button and a BACK label. Its click runs career.OnBack first and then menu.OnBackMenu, so the panel does its own cleanup before the menu switches. I'm adding a new visible control rather than relying on the scripted OnBackMenu tap, because a real player needs something to click.

The existing browse test becomes the main check. On the first event it should show the three place prizes of $500, $300 and $100. After stepping to ISLAND KNOCKOUT and tapping unlock, the dialog message should read " $1000". Confirming should leave 4000 coins and show NEXT in place of UNLOCK. Then the entry-fee flow that was already tested should still hold on top of that balance: NEXT takes the fee to 3000 and hides the panel, and backing out refunds it to 4000 and returns to GREEN START. After that, clicking Back should land on MAIN MENU.

The persisted prefs file should end with Coins at 4000. That proves the unlock spend was saved and the refunded fee did not leak. In the insufficient-funds test, I'll also step to the locked event with 500 coins, tap unlock, and assert that no DialogPanel appears, so a player who can't pay is never prompted. The assertion that the entry fee is refunded only once stays unchanged.